On touch devices, the option buttons in this menu panel can show or update the wrong text. The label text for each option ends up not being the one that gets stored. Each option's stored label should be the text that is actually shown for that option, so later text changes land on the visible label.

Right now, each option's label is made with UiFactory.Text under the panel and its return value is thrown away. Afterwards I get the label back with panel.GetComponentInChildren<TextMeshProUGUI>(). That relies on the label being the first text under the panel, and the comment justifies this by saying the icon is an image. On touch, though, the button already holds its own empty text label, and the search finds that one first. So the tuple stored in _options points at an invisible text, and anything written to it never appears.

The cleanest fix is to keep the reference that UiFactory.Text returns and store that. Adding a name-based search, or changing which child comes first, would stay fragile. It probably still needs a check that UiFactory.Text returns the TextMeshProUGUI rather than a GameObject. A test should build the menu under touch mode, with and without an icon, and check that each stored label is the "Libellé" object with the option's text.